When another player's data finishes loading before the current player's, the ads test group is never chosen or restored. The current player keeps the inspector pool size with nothing saved. The current player's own load should always decide or restore the group.

In AdsMimenia, Awake subscribes OnAfterLoad to Player.OnAfterLoaded. The handler removes itself first and only then returns early when `_p.IsCurrent()` is false. So if a non-current player loads first, the handler is gone before the current player's load arrives. The group is never picked, nothing is saved, and the pool stays at its inspector values. The fix is to move the unsubscribe below the IsCurrent guard. Non-current loads then pass through, and the first current load still unsubscribes, which keeps the once-per-run behaviour. I also update the Awake comment to match.

The existing test AnotherPlayersLoadChangesNothing asserts exactly the buggy outcome, so I rename it and change what it checks. It should show that a key such as "ads_test1" ends up holding an id. It should also show that PoolSize is 5 when the saved id is "ads_test1_5+5" and 7 otherwise, since the group choice is random.